The chunked vertex buffer's draw path goes through input-assembler helper calls on the immediate context that do not match the SharpDX Direct3D11 API the rest of the graphics layer now uses. Other classes are being moved onto the same API. I want this buffer to compile and render against SharpDX's device context, drawing exactly as it does today, so the renderer builds as a whole.

When a chunk is drawn, the current code calls BeforePrimitivesTopologySet. It then sets the primitive topology from vertexBufferData[chunk].GetVertexBuffer(), which is an unclear name for something that yields a topology. It binds vertexBuffer[0] at slot 0 with GetStride() and offset 0. It maps the index buffer and writes the chunk's indices at startIndex, then sets indexBuffer[0] as R32_UInt at offset 0 and calls DrawIndexed. Every input-assembler step goes through GetInputAssembler() followed by a setter method. On SharpDX's DeviceContext, the input-assembler stage is the InputAssembler property. Topology there is the PrimitiveTopology property, while SetVertexBuffers and SetIndexBuffer stay as methods. So I keep the call order and arguments and only change how the stage is reached.

I could put a small wrapper in place that keeps the old helper names. Other files are already using SharpDX members directly, though, such as ImmediateContext, GeometryShader.Set, DeviceRemovedReason and a fully qualified SharpDX.Direct3D.FeatureLevel. A wrapper would leave this buffer as the odd one out. Behaviour should not change. A rendering check should draw several chunks and confirm that topology, the stride and binding slot, the index format and offset, and the DrawIndexed arguments match what they were before.